The agent status icon logic switches on bare integer codes such as 0, 1, 2, 198, 199 and -1 to choose an icon. Nobody reading it can tell what each code means. The domain model already defines these online states, so the mapping should be expressed in those named terms. Icons must stay the same for every code.

In the Agent model, the status icon code parses OnlineStatus with int.Parse and switches on literal integers. 0 gives GrayDot.png. 1 and 2 give the green dot when CurrentUser is exactly "" and an agent icon otherwise. 198 gives suspended.png, 199 gives FrontGlobe58.png and -1 gives the recovery alarm icon. The numbers duplicate what Client.Online in Belnetia.Pridavex.Model.Domain already names: Offline, LoggedIn, Idle, NoActivity, NoActivity2 and NotInstalled. The sibling model's matching switch is moving to the same enum, and its install status switch to the Client.StatusId_* constants, so both stay consistent.

I'll keep int.Parse and cast each enum member to int in the case labels. Parsing into the enum instead would change how unknown codes and bad input behave. That only holds if each enum member has the same value as the literal it replaces, which I still need to confirm in the enum definition. A test should feed each code, plus the empty and null CurrentUser cases for 1 and 2, and pin the icon names unchanged.